Open ground tiles that carry no paint are not counted as outdoors, even though unpainted ground is the ordinary open ground of a settlement. Anything that asks whether a tile is outdoors gets these tiles wrong. Plain, dirt and cultivated ground should all count as outdoors.

IsOutdoor counts trees, fruit trees, crops and water as outdoors. It also counts Ground tiles, but only when their Paint is Grass, Dirt or Cultivated. Unpainted ground carries Paint.None, so it falls through and reads as indoors. The Grass check probably names the wrong member for what is really plain open ground. The fix I want is to match Paint.None in place of Paint.Grass, keeping Dirt and Cultivated as they are. I don't want to make every Ground tile outdoors, because some paints probably mark floors inside buildings.

I still need to check whether Paint.Grass exists and is used anywhere. If it is, tiles painted Grass would stop counting as outdoors, and that would be a new bug. IsOpening stays as it is. A test should pin down that Ground with Paint.None, Dirt or Cultivated is outdoors. It should also check that Ground with some other paint is not, and that trees, crops and water are still outdoors.